When the admin's Characters view opens with no team picked, the team list with its stats should show and the current party should be left as it is. Today, having no valid choices to offer makes the button cycling fail instead of falling back.

TryButtonCycle takes an optional validValues list that defaults to null. Both fallback paths call validValues.RemoveAtAndGet(0) without checking it. One path runs when item is null and the other when item is not found in values. So any caller that leaves validValues out fails at that call. In the Characters view with no team picked, that is probably what stops the list from rendering and disturbs the party. The fix is to guard both paths: take the first valid entry only when validValues is non-null, and otherwise use default and fall through to values.SafeGetWithDefault(0).

There is a second edge case. When item is null and values is empty, selected stays null, but the method still returns true, which tells the caller a change happened. I will return selected != null there instead, so nothing is reported as selected. A scenario test should press Characters twice, check that the "admin: Eri" line is shown, and confirm the party still holds 2 members.